The DesignXplorer data model is starting to use the framework's messaging namespace so data objects can observe data events. Once that namespace is imported, the name DataReference in the convergence-chart code may resolve to the wrong type or become ambiguous and stop the build. The chart code should keep compiling and behave exactly as before.

In the convergence chart setup, the code creates the x and y data variables and calls AddVariableXYToChart.InvokeAndWait, storing the result in a local typed with the bare name DataReference. That result is then passed to SetRenderStyle.Create to set line colours and style. Another file in the data model now brings in Melmedex.Core.Messaging so the data objects can react to framework events such as EntityModified. That namespace probably also defines a type named DataReference, so the bare name here becomes ambiguous, or could end up meaning the wrong type, as soon as that using is in scope.

I would rather not give up the messaging import, and adding a using alias would affect every use of the name in the file. So I only fully qualify this one declaration as Melmedex.Core.DataModel.DataReference, which is the type the chart command already returns. Nothing changes at runtime. Other bare uses of DataReference in files that import both namespaces still need a look. The check is that the project builds and the convergence chart still renders with the given colour and line style.